Two bugs in the level flow. When the last level is finished and saved, Jogar on the main menu no longer starts from that level. Resuming from the pause menu also shows the on-screen analog controller even when the player has not picked an analog layout. Both should behave correctly.

The save handler reads the Finish object's ControleFinish and writes cf.ProximaFase into the "IDFase" pref without checking it. On the final level ProximaFase is 0, which marks that there is no next level. So saving there stores 0, and Jogar then has no real level to start from. The fix is to write "IDFase" only when ProximaFase is nonzero. That way the id already saved, the last level, stays in place. Sending ProximaFase 0 to the menu is a separate path, and I'm not changing it. The test should load the touch-zone level with IDFase 15, finish it with three stars, click SalvaFase and then Jogar, and check that the scene is n15.

The resume path sets analogControllerCanvas.enabled to true no matter what. It should follow the same condition as elsewhere: enable it only when PrefController is "analog-left" or "analog-right". I'm not adding an else branch to disable the canvas, because this path only enables it. Whether the canvas can already be visible from somewhere else when resume runs still needs a look.